Today the Cholesky class cannot be built directly from a Matrix. Users need to construct one from a square matrix and get its lower-triangular factor, with the input left untouched. Non-square input should raise NotSquareMatrixException, and a matrix that is not positive definite should be reported as a failure.

The class already exposes a success check, which is true when `inf` is 0. It just lacks a constructor that takes a Matrix. I will follow the pattern that QR, LQ and SymEigen are getting. First reject non-square input with NotSquareMatrixException. Then allocate unmanaged storage for `a` sized by `mCells`, copy the caller's data with cblas_dcopy, and run dpotrf on the copy with uplo 'L'. The copy is what keeps the caller's matrix unchanged. dpotrf needs no workspace, so there is no size-query call like the one the QR and LQ constructors make.

dpotrf signals a matrix that is not positive definite through a positive info value, so I store info in `inf` and let the success check read it. Tests should cover a 3×3 positive-definite matrix, checking that L·Lᵀ rebuilds the input and that the upper part of L is zero. They should also cover a 2×2 indefinite matrix, checking that the result reports failure and that L comes back null; that L accessor probably still needs a look. A 2×3 matrix should throw.